The editor's selection and naming code still reaches two values through method calls: SelectionManager's suppress-events state and the Name of a NameComponent. Reads use SuppressEvents() and Name(), and writes use SuppressEvents(false). Now that these values are exposed as properties, that call syntax no longer fits. We want the editor to read and set them as plain properties, so it builds again and matches how the rest of the codebase treats them. Behaviour must stay exactly as it is today: select-all, undo/redo, refreshing the selection, resetting the editor, rubber-band selection and animation export naming.

Across this editor class the code treats the suppress-events state on SelectionManager as a getter/setter pair of methods. The Ctrl+A handler checks SuppressEvents() == false before selecting everything. The Ctrl+Z path and ResetEditor call SuppressEvents(false) before DeselectAll. RefreshSelection and OnRubberBandSelection return early when SuppressEvents() is true. The animation-building code works the same way with NameComponent: it calls Name() to get the Str used to make a base name, the part name and the keyframe part identifiers. SuppressEvents and Name are probably properties now, and that method syntax no longer compiles against them.

I could keep thin wrapper methods next to the properties so this file stays as it is. That would leave two ways to touch the same state and keep the naming out of step with the rest of the code. So I'm changing each call site to property access instead. Reads become SuppressEvents and Name, and the writes become SuppressEvents = false. Each condition keeps the same meaning: the == false comparison stays, and the early returns still fire on true.

One detail needs care. The first name lookup uses the null-conditional Name?.ToString() + "0", and it must keep the ?. so a null name still yields "0" and does not throw. The later Name.ToString() calls inside the loop and in the keyframe loop had no null guard before, and I'm not adding one, so their behaviour is unchanged. Str partName is still assigned from the property and used the same way in building the AnimatorPartSerializer. Any other callers of these members in other files have to be updated the same way, and I should search the project for remaining SuppressEvents( and .Name() uses on NameComponent.

The main check is that the project compiles. After that, a test should pin down the behaviour. Ctrl+A selects everything only when events aren't suppressed. Ctrl+Z and ResetEditor clear suppression before deselecting. RefreshSelection and rubber-band selection do nothing while suppressed. The exported animation parts are named from the first non-decor entity's name plus its index, and fall back to the base entity's name plus "0".